With vertex-lit highlighting turned on, a part that has been selected keeps its bright VertexLit look after another part is selected. It should get its original shader back, such as Diffuse, so that only the current selection stays highlighted.

ApplyVertexLit stores `(Material[])@object.renderer.materials.Clone()` in prevMats so that RemoveVertexLit can restore it later. It then fetches `renderer.materials` again and sets the shader to VertexLit on each entry. Clone only copies the array, not the Material objects. If the renderer hands back the same instanced materials on the second access, which is probably the case, prevMats points at the very materials being switched to VertexLit. Restoring them then changes nothing visible.

Rather than trying to deep-copy prevMats, I replace each entry of the working array with `new Material(materials[i])` before the shader swap. That way the saved originals are never touched. I still need to check that the code further down assigns the modified array back to the renderer, or the copies never show. A test should turn on usesVertexLitHighlight and click L_humerus, then check for VertexLit. It should then click skullCap, check that it is selected, and check that L_humerus is back on Diffuse.